The part-search plugin's preview factory, which builds the symbol, footprint and simulation preview view models, does not build cleanly. Its three creation methods refer to the lazy component-details loader by a partial namespace path, and inside this plugin's namespace that short path no longer reliably points at the shared WPF helpers. The build either fails or binds to the wrong type. The methods should unambiguously take the shared WPF loader type that the interface and callers expect, so the plugin compiles and preview creation keeps working.

The manager implements IPreviewViewModelManager with three methods: CreateSymbolPreviewViewModel, CreateFootprintsPreviewViewModel and CreateSimulationPreviewViewModel. Each takes an AsyncLazy of ComponentDetails plus a parent view model, an update callback, a drag-drop command and a shared appearance object. Each forwards these to the matching concrete view model, casting the parent to ISelectedPinsHost and the appearance to SharedAppearanceViewModel. The only problem is how the first parameter's type is spelled: Common.Wpf.AsyncLazy. Every other type in the parameter lists is fully qualified. This one starts at Common.

The code sits in Melnotro.Edp.PartSearch.Plugin.EdpInteraction. C# resolves a leading Common by walking outward through the enclosing namespaces before it reaches Melnotro.Common. If any intermediate namespace called Common exists, or is brought into the compilation by a referenced assembly, the lookup stops there. It then either fails to find Wpf.AsyncLazy or picks something that does not match the interface. Probably such a namespace, something like Melnotro.Edp.Common or Melnotro.Edp.PartSearch.Common, is now visible. The same build cleanup is tidying other files with aliases for AsyncCommand, TryFinally and Messenger, and with fully qualified constants, so name clashes are clearly the theme.

I could add a using directive for Melnotro.Common.Wpf, but a bare AsyncLazy risks clashing with another AsyncLazy from a threading library. I could write a using alias, but the file already spells every parameter type out in full in the signatures. The least surprising fix is to qualify the type from Melnotro in all three methods, in line with the rest of the file. A global:: prefix would also work, but it is heavier than needed unless a Melnotro namespace is also nested somewhere inside the current namespace. I should confirm that it is not. The method bodies, the casts and the argument order stay exactly as they are, including the simulation constructor taking one flag fewer.

I still need to check that IPreviewViewModelManager declares these parameters with the same Melnotro.Common.Wpf.AsyncLazy type. Otherwise the class will not satisfy the interface. Callers such as FoundPartViewModel now cast the returned IPreviewViewModel to FootprintsPreviewViewModel and SymbolPreviewViewModel. So the factory must keep returning those concrete types, and it does. A test should pin that each creation method, given a real AsyncLazy and a host implementing ISelectedPinsHost, returns an instance of the expected concrete class. It should also pin that passing nulls for the loader, parent, callback and command, as the placeholder preview path does, still constructs without throwing.